The log backup dialog should stay open when the chosen folder does not exist, and close only once a good folder is given. Today that depends on undoing a close the OK button starts, and no test exercises a bad folder.

Today bOK in BackupLogDialog carries DialogResult.OK. OnBackupClick keeps the form open on a bad folder only by setting DialogResult back to None before returning, so every failure path has to remember that reset. I'd rather reverse it. I'll drop the button's DialogResult in the designer and set OK at the end of OnBackupClick, once the folder checks pass. Then any early return leaves the dialog open by default. The config view's gBtnSaveCfg has the same pattern, so I'll remove its DialogResult too. Its save test should then drive Save, edit and Cancel on the dialog that is still open, each from a later tick, and check the client list stays empty.

In LogsAreArchivedAndPrinted, the test should first point Dir at a missing subfolder and press OK. It then answers the extra prompt with OK, which is probably the missing-folder message. On a later tick it sets the real folder and presses OK again. It should assert that two windows were shown, that a zip lands in the folder, and that the log file is kept.